The turntable scene's code is hard to follow because its locals have generic names. The same `num` means a parsed award value in one method, a loop counter in another and a random stop angle in the spin method. The needle's existing tween is just `component`, and the chosen award is `gDEAwardDataData`. Anyone tuning prize weights or the needle animation has to trace each variable to learn what it holds. I want these locals given names that say what they are. Spin results, payouts and the needle animation must behave exactly as they do now.

The spin path works like this. `GetProbabilityAll` copies each award's `probability` into a float array, using a counter to fill it. The spin method passes that array to `RandomController.GetInstance().GetRanking`. It uses the result as an index into `AwardList` and sets `WinMoney` from the parsed award name. It then picks a random value between the award's `min` and `max`. Finally it adds a new `TweenRotation` to the needle that turns from the current z angle to -2880 plus that value over 1.5 seconds, reusing the curve of the needle's existing tween. The logic is fine. The problem is that `num` is reused with three unrelated meanings, and `component` and `gDEAwardDataData` say nothing about their role.

I will rename only locals. In `GetProbabilityAll` the array becomes `weights` and the counter becomes `index`, since the values are relative chances passed to `GetRanking`. In the spin method the selected entry becomes `award` and the random offset becomes `stopAngle`. The comment above that line already describes the value as the offset that sets where the needle stops. The needle's existing tween becomes `needleTween`. I cannot use `tweenRotation` for it because that name already belongs to the freshly added tween. Renaming that one as well would touch more lines for no gain. In the initialisation loop, the parsed award name becomes `payout`, matching the comment that calls the name the coin payout.

These are all method locals, so nothing outside the file refers to them, and Unity serialisation is not involved. No other file needs to change. I am leaving alone the fields, `mArea`, `WinMoney`, `mNowTween`, the string "DesTween" and all public method names, because other code or scene wiring may depend on them. The initialisation loop still parses every award name and discards the result. It keeps doing that, so a name that fails to parse still throws there as it does today. Whether that loop is needed at all deserves a separate look; it is out of scope for a rename.

Since nothing should change in behaviour, a check should pin down the current outputs. For a fixed `AwardList`, `GetProbabilityAll` should return the probabilities in list order. After a spin, `WinMoney` should equal the integer part of the chosen award's name. The new tween's `to.z` should fall between -2880 plus `min` and -2880 plus `max`, its duration should be 1.5, and its curve should match the needle's original tween. `mNowTween` should reference that new tween.